University affiliations of skaters, couples, teams and synchronized teams should appear in the organisation and person feeds, and the university tab should show in the people screen, exactly for Winter Universiade competitions. Today the two disagree: the feeds publish universities only for a "judging figure skating" competition type, while the people screen checks a separate "University" value. The competition type list also carries several overlapping university-style entries. A Winter Universiade event should therefore show university data everywhere, and other competitions should show it nowhere. Clubs should still be published for every type.

In `TransportOrganizations`, each person's single university, each couple's university, each team's university and each synchronized team's university is published only when `competitionSetting.CompetitionType == CompetitionType.JudgingFigureSkating`. Clubs are published for any type, and couples never contribute a club. `TransportPersons` uses the same condition for the person-to-university relation. The people view model, though, removes the university tab unless the type equals `CompetitionType.University`. The enum also has `IceSkateWuniversiade`, `FisaUniversityWorldGames` and `JudgingFigureSkating`, and the events enum has its own `University = 37`. With that many near-duplicate values, no single setting turns on both the feeds and the tab, and `JudgingFigureSkating` does not describe what it gates.

I could point the UI at `JudgingFigureSkating`, or reuse `IceSkateWuniversiade`. Either leaves a misleading name or keeps the duplicates around. I'd rather have one clearly named Winter Universiade type and use it in every place that gates university data. That means dropping the overlapping members (`IceSkateOwg`, `IceSkateWuniversiade`, `IceSkateWyog`, `FisaUniversityWorldGames`, `JudgingFigureSkating`, and `University` in the events enum). The rest of the condition logic stays as it is: the null checks on person, team and synchronized team, the null-conditional on couple, and the unconditional club path. The comments need to match the new type.

Removing enum members will break any other reference to them, so the compiler will point me to the remaining call sites. Stored settings that hold the old numeric values, such as 35, 37 or 48, probably no longer map to a named member. That needs a look, and maybe a migration.

Tests should cover the following. For a Winter Universiade setting, universities come out for singles, couples, teams and synchronized teams, and the person feed includes the university relation. For any other type, no universities come out but clubs still do. Null entries are skipped. The people screen removes the university tab when settings are null or the type is something other than Winter Universiade.